Several Pelrinix aggregate reports refuse layouts that they should accept. Detail-table columns such as the ship-to code, the key-1 purchase account fields, the key-1 product element fields, the department classification and the K1 slip number are not recognised as the matching classification items, so reports that group or filter on them fail. Some reports can work out items like slip or line categories from detail rows themselves, but the support check turns them down anyway. When a department group is asked for by responsible department and the detail rows have no department, the user gets no clear message. Reports should accept these cases, and where a case truly cannot work, tell the user why.

The mapping table ties each classification item to the KomokuID columns that can supply it. Today Item.Tokuisaki does not list Syukasaki. The supplier-category block stops at ShireKubun1–5, and the product-category block stops at HinmokuBunrui01–05. Item.BumonGroup has no BumonBunrui, and Item.DenpyoNo stops at Key1_DenpyoNo. Any layout that uses Syukasaki, Key1_ShireKamoku1–5, Key1_SyElem1–5, BumonBunrui or K1Denpyo therefore fails Supports, and Refuses turns the report away with the "K" or "H" error. The fix there is to add those IDs to the existing Map and MapKubun calls. The kubun blocks take five columns in order, so I append each set of five at the end of its block, the same way the other sets sit.

The other gap is in Refuses. It checks only Supports, so it has no room for items a report computes on its own from detail rows, such as slip category or line category. I could widen Supports, but that would be wrong for every other report, which really cannot answer those items from this mapping. Instead I add an overload that takes a Func<KomokuID, bool> own. Any key, or any range item from Hani(condition), for which own returns true is skipped in both checks. The old signature delegates to the new one with id => false, so current callers behave exactly as before. The summary says that for owned items ApplyRanges is skipped and the report applies the range itself. That is a contract on the callers. I still need to check that each caller passing own really handles those ranges.

There is a subtle point in the Hani check. An owned range item is also skipped there, so it stops producing the "H" error. That is only right if the report does filter on it. Otherwise the user's range would be silently dropped, which is worse than a refusal, so callers need a look.

Department groups by responsible department need their own check. When BumonGroupCalcType is not SyuTantoBumon, the group has to come from each detail row's department. If m_Columns does not include PelrinixKomokuColumns.Bumon, it cannot be computed. I add RefusesBumonGroup to cover this. It returns false when bumonGroupId is 0 (no group chosen), when calc is SyuTantoBumon, or when the Bumon flag is set. Otherwise it sets error errorCode + "G" with a message telling the user to switch the calculation to the main responsible department. Using a separate "G" suffix keeps this case apart from the "K" and "H" cases. Reports that accept a department group will need to call it, probably next to their Refuses call. I should check whether m_Columns is filled in before this method can run.

As for edge cases, BumonBunrui is added before Bumon_Group in the BumonGroup list. If Map picks the first column found in a layout, this could change which column wins when a layout has both. I should confirm how Map resolves a layout that has more than one listed column. Syukasaki is a ship-to, not a customer. Mapping it to Tokuisaki is deliberate, but it only holds for layouts where that column really carries the customer code.

Tests should cover these cases. Supports returns true for each newly mapped ID. The old Refuses still refuses an unknown key and an unknown range item. The new overload accepts an unsupported key or range item only when own says so. RefusesBumonGroup returns false for group 0, for SyuTantoBumon, and when the Bumon column is present. In the remaining case it returns true and sets the "G" error text.